The Revit grammar code is hard to read because many local names describe the wrong thing. Collectors that iterate grids are called `fecbasel` and their items `bLevel` or `gridLevel`. Orientation nodes are looped as `oEdge`, and room-centre nodes are held in `baselevel`. The assembly folder path is `locationOfAssembl`, and a plain local document is `m_doc`. There are also redundant casts, throwaway temporaries before returns, and a comment that is vague about where a missing EdgeID fails. I want this tidied so names match what they hold, with no change in behaviour.

The code runs correctly, but its names keep telling the reader the wrong thing. In the edge-drawing code and in `updateGrid`, a `FilteredElementCollector` filtered with `OfClass(typeof(Grid))` is named `fecbasel`, its iterator is `fecbaselIterator`, and each item is cast to `Grid` and stored in `bLevel`. The grid-deletion code calls the same kind of item `gridLevel`. That looks like leftover from code that once iterated base levels. The `foreach` over `GetExactNodes(OrientationNode.TypeInstance)` calls each node `oEdge`, even though it then asks that object for incident edges. The `RoomCentreNode` collection is named `baselevel`. In my view these names are the main cost here: anyone reading `updateGrid` has to check every name against its type.

I want one name per concept and no wider churn. Grid collectors become `fec` with `fecIterator`, and the element becomes `grid`. That matches the `fec` and `fecIterator` names other methods in the file already use for the same pattern. The orientation loop variable becomes `oNode`, and the room-centre set becomes `roomCentres`. `locationOfAssembl` is truncated and holds a directory, not an assembly, so it becomes `assemblyDirectory`. I rename it at every place the pattern repeats: the family loader, `importGroup`, `makeNewDocument` and the parameter-file loader. I leave `locationOfGrappa` alone because it holds the assembly location, and that name is at least not misleading. In `getLevels`, `m_doc` reads like a field but is a local, so it becomes `doc`.

There are some smaller simplifications. The two `drawFamilyInstance` overloads assign `NewFamilyInstance` to `fam` and return it on the next line, so I return the call directly. The two loops over `xdirgrids` cast it with `(int)` before dividing by 2. `xdirgrids` is assigned from `Count() - 1`, so it is probably an `int` already. I still need to confirm its declared type before dropping the cast. If it were a `double`, removing `(int)` would turn integer division into fractional division and change the loop bounds. The comment near the top of the wall-sync code says a wall without EdgeID "would fail here". I make that say the first pass, because that is the one reading the parameter off existing walls.

The renames bring their own risks. Renaming `fecbasel` to `fec` inside the edge-drawing method is only safe if that method has no other `fec` or `fecIterator` in the same or an enclosing scope. The same check applies to introducing `grid`. The wall collector named `fec` near line 163 should be in a different method, but I'll check the scopes rather than assume, since C# rejects a nested local that shadows an outer one. The same scope check applies to `doc` in `getLevels` and `assemblyDirectory` in each method.

Nothing outside this file needs to change. Every renamed identifier is a method-local, and no public signature, parameter name or string changes. Literals such as "EdgeID", the grid name "1" and the `\\Revit\\` path pieces stay exactly as they are. Comments written in Swedish beside the path code stay too. I deliberately don't fix other oddities, such as the stray double semicolon in the second `drawFamilyInstance` or `Path.Combine` being given a single pre-concatenated string. Those would be separate changes.

Verification is mostly a clean compile plus behaviour that stays the same. A useful check is that `updateGrid` on a sample model still deletes all existing grids and redraws the same count and names. The loop bounds `i <= xdirgrids / 2 - 1` and `i < xdirgrids / 2` should give the same iteration counts for both odd and even `xdirgrids`. That confirms the cast removal was a no-op. Family loading and template or parameter-file loading should still resolve the same paths next to the assembly.